A few task-pane bugs need fixing. Inserting a matrix doesn't record its project in the document the way other insertions probably do. Clearing the selection leaves a stale text selection behind. The "refreshing valis" state ends before the refresh has actually run. Each of these can leave the pane or the document inconsistent.

When the selected item is a matrix, the insert path calls MatrixManager.InsertMatrixAtCurrenLocation(_SelectedMatrix) but never tells the document which project the matrix belongs to. I'll call RalbedorHelper.AddProjectIdInDocProp with _SelectedMatrix.project first. I'll guard it with a null check so an unset matrix can't throw there. The insert call itself stays as it is. In the branch that clears the selection, _SelectedVali is reset but _SelectedTextVali is not. A later action could then pick up a stale text vali, so I'll clear both together.

The refresh routine sets RefreshingDocumentValis to true and removes the content control events. It then queues BackgroundWorkerRefreshVali_DoWork on the ThreadPool and immediately sets the flag back to false. Because the work is asynchronous, the flag is false for almost the whole refresh, which defeats its purpose. I'll drop that synchronous reset. The flag then has to be cleared when the background work finishes, and I still need to confirm that BackgroundWorkerRefreshVali_DoWork does this on every exit path, including exceptions. If it doesn't, the flag would stay true for good. A test should check three things: the flag is still true right after the call and false once the work completes; deselecting leaves both selections null; and inserting a matrix records its project id.